In the layouter's export and save error handling, the result of MessageHandlerAccess.Instance.SubmitMessage is cast to MessageHandler.IMessage with "as" at three places, even though the call probably already returns that type. The casts clutter the code, hint at a type uncertainty that isn't there, and could hide a real mismatch as a silent null. The casts should go, with error reporting behaving exactly as before.

In three catch blocks (the export failure, and the two save failures for FileName and tempFilename) the code submits an ErrorLayoutExport or ErrorLayoutSave message. It casts the returned value with "as MessageHandler.IMessage", then passes that value as the parent when submitting an ErrorException with the exception text. If SubmitMessage already returns IMessage, which I believe it does and will confirm on its signature, each cast is a no-op. Worse, if the return type ever changed, "as" would quietly give null and the ErrorException would lose its parent instead of the compiler complaining. Dropping the casts turns that into a build error, which is what I want.

The change is just removing the three casts. In the export path the local stays "var", so its type is inferred from SubmitMessage's return type. In the two save paths the explicit MessageHandler.IMessage declaration remains, so assignment compatibility is checked at compile time. Nothing else in these handlers changes: result = false and the finally blocks stay as they are. There is no new behaviour to test. The useful check is that a forced export or save failure still produces the ErrorException nested under its parent layout message.